The TartCast enum is being consolidated to one naming scheme in capitals: STRING, DOUBLE, INT32, FLOAT and so on. Today different parts of the codebase refer to the same type codes by different member names. In this file the strain equation and zone time registers still use the old TartString and TartDouble spellings. They need to compile against the unified enum and keep reading the same register types.

This loop builds two register sets. For each zone i it adds a RegValue for the strain equation at eqnBaseId + eqnRegSize*i, cast as a string. It also adds the zone time at timeBaseId + i, cast as a double. The problem is only the enum names. TartCast is moving to one set of capitalised members, and other places are switching too: String, TC_STR, Struct, Int, Long, AsFloat, TART_CDOUBLE and the like become STRING, STRUCT, INT32, INT64, FLOAT and DOUBLE. The TartString and TartDouble members used here are among the old spellings that go away, so this code has to follow.

The fix is a straight rename to TartCast.STRING and TartCast.DOUBLE. The register IDs, the loop and the totalTime accumulation stay as they are. I am not adding aliases for the old names, because the point is to end up with a single spelling. Any other TartString or TartDouble uses across the project still need a search. A build is the main check. A test should confirm that the equation registers still come back as strings and the zone times as doubles, so that totalTime is unchanged.